If a monolog is triggered while another is already playing, the running monolog's completion callback gets lost and never fires. Separately, moving platforms jump instead of gliding after their first leg. Both should behave correctly, and the part tests should catch any regression.

In DialogManager.TriggerMonolog the callback field is assigned at the top, before the check on currentMonolog. A trigger that does not start a new monolog still replaces the callback of the one already playing, often with null. The fix belongs in DialogManager: assign the callback only where the coroutine actually starts. In the dialog test, I trigger index 2 with a callback that sets a flag. Then I trigger index 1 while it plays, which is probably rejected. After running the host for 2.5 s, I assert the flag is set, so the first callback survives the second trigger.

For Platform, _currentTime is measured from the single _startTime set in StartMoving. After the first leg it stays at or above 1, so every later leg snaps straight to its end. Resetting _startTime whenever a leg finishes fixes this. The existing height test only checks range and a reach to -1, which a jumping platform still passes. So I also assert that each step between consecutive sampled heights is under 0.1, which pins down smooth motion.